Clicking Save Preset while the K700 meter is busy with another operation sends nothing, yet the Save button stays greyed out for good. The user cannot save a preset afterwards without reopening the panel. Save should be clickable again whenever no store request goes out.

Right now k700ButtonSavePreset_ButtonClick disables Save at once to block double clicks. Only when the meter can take the request does it subscribe to StorePresetRespEvent and call StorePreset(0, Resources.InfoPresetName). The store reply is the only thing that re-enables the button. If the guard fails, which probably means an operation is already in progress, the handler does nothing more. No reply ever arrives, so the button stays disabled.

The simplest fix is an else branch on that same guard that sets k700ButtonSavePreset.Enabled back to true. I prefer this to checking the guard before disabling the button: the button still goes off at once on the normal path, so double clicks stay blocked, and the reply handler remains the only thing that re-enables it when a request really goes out. I still need to check whether the catch block restores the button when StorePreset throws. I also need to update the summary comment so it names both ways the button comes back.

The test should wait until a normal save finishes and Save is enabled with OperationInProgress false. It should then set OperationInProgress to true, click Save, clear the flag, and assert that Save is enabled again.